The logging code reads poorly. Awake in the online logger names its registry helper with a cryptic two-letter local, and other spots use vague names or bare tag strings. We want clearer, self-describing names across the logging classes so the code is easier to read and maintain, with no change in behaviour.

In Awake the registry helper is held in a local called rh. The method uses it three times: it checks whether the LoggingID value exists under CurrentUser, reads that value into UUID if it does, and otherwise writes a fresh Guid string there. The name rh only makes sense if you already know what it abbreviates. Renaming it to registry makes the calls read as what they do. Nothing else in the logic needs to change: the condition, the try block and the success flag stay exactly as they are.

This is part of a wider readability pass. The file logger's local tags actually holds the filtered stack trace, so it becomes callerStack. The online logger should use the CommonTags constants instead of literal strings. Because the rename only affects a local variable, it cannot reach other code. A test should still check that an existing LoggingID is reused and that a new one is generated and stored when it is missing.